When the in-game menu enters its slow-down sequence, each stage's coroutine is started again on every frame for as long as the flag stays set. Stacked copies pile up and can misbehave. Each stage of the slow sequence should start only once per slow-down. The whole sequence should be able to run again the next time slowing is triggered.

Right now, while `slow` is true, the per-frame check calls `StartCoroutine("slowss")` on every pass. Once `slo1done` becomes true it also calls `slows2` every frame, and the same goes for `slows3` through `slows5` as their predecessor flags flip. So every stage gets launched many times over. Only the first launch is intended, and the duplicates overlap. I plan to track how far the sequence has progressed in one private int field. Before each `StartCoroutine`, I check whether that stage has already been started, then bump the counter. One ordered counter fits better than five separate booleans, because the stages are strictly sequential. Keeping the coroutines as they are would need some other guard anyway.

When `slow` is false, the counter goes back to zero so a later slow-down can replay from the first stage. One edge case needs checking: the `slo*done` flags may never be reset. In that case the nested stages could all fire at once on a second run, so I should probably look at where those flags get cleared. A test should confirm each coroutine starts exactly once while `slow` stays true, and that the sequence restarts after `slow` goes false and then true again.